The MES service code uses vague local names that make the insert-and-send paths hard to read. The record-insert path and the batch-send path both call the database row count `flg`. The loop that marks each barcode as sent calls its item `temp`. When someone reads the log lines, it is not clear which count is being reported. The wanted outcome is descriptive names throughout, alongside similar cleanups in related files. Behaviour, log text and database effects must stay exactly as they are, so this is a readability change that existing users should not notice.

At present, the barcode record path builds `recordModel` and inserts it with `PrismProvider.DB.Insertable(recordModel).ExecuteCommand()`. It keeps the returned count in `flg` and logs "成功"/"失败" or "OK"/"NG" depending on whether the count is greater than zero. The send path loops over `barcodes` with a loop variable called `temp`. For each one it sets `IsSent = 1` and sets `PalletNbr` to `mesResponse.Data?.Pallet_nbr`, or the literal "No pallet_nbr" when that is null. It then runs `Updateable(barcodes).ExecuteCommand()` and again stores the result in `flg` for the log. There is no bug here. The problem is naming: `flg` reads like a boolean, but it is actually an affected-row count, and the same name means an insert in one place and an update in another.

I plan to rename the insert result to `inserted`, the update result to `updated`, and the loop item to `barcode`. A single name such as `affectedRows` would fit both cases. Separate names are better because they say which operation produced the number, and the two log messages are about different actions. I am keeping the `> 0` checks, both branch strings, and the extra logger arguments (`context.Barcode` or `batchNoTemp`, ".ctor") exactly as they are.

There are a few edge cases to watch. Renaming the loop variable to `barcode` must not shadow anything else called `barcode` in that scope. `context.Barcode` is a property, so it does not clash, but I still need to check the rest of the enclosing method. The loop variable is used on both assignment lines, so both need the new name. The other files are getting the same kind of cleanup: `vs` becomes `trayVirtuals`, `tmp` becomes `nodes`, `num` becomes `parsedNo`, and the `_plateNbr` backing field becomes `_palletNbr`. The ViewModel field is private, so renaming it is contained as long as every use of it inside that class is updated.

No new behaviour needs a test. A good check is that the project compiles and that the existing flows log the same messages. A successful insert should still log "成功"/"OK", and after a send the rows should be marked `IsSent` with the pallet number or "No pallet_nbr".